Permission-check results expose their pass/fail flag under different names: IsAllowed in some places, isActive or Value in others. Menu and toolbar code reads whichever name it finds. We want one consistent member across these results so enabling logic reads the same everywhere.

Here, the toolstrip item is enabled when allowedResponce is non-null and IsAllowed is true. The tooltip branch runs only for a failed response with entries in MethodNotAllowedResponses. Other panels read isActive from CanReversePositions and Value from CheckOrdersCancel and CheckOrdersExecuteAtMarket for the same kind of decision. I am moving all of these callers onto a single member instead of keeping aliases. Aliases would let the naming split continue.

I must make sure the unified member keeps the pass meaning. Enabled has to follow it directly, and the tooltip check has to follow its negation. If the member reads the other way, every one of these toggles flips. That needs checking on the result types before I touch callers. Several neighbouring calls still read IsAllowed, and the remaining files need the same sweep. A test should pin three cases: a passing response enables the item, a null response disables it, and a failing response with nested reasons sets the tooltip.